The About form's information sheet reads the capacity limits and sheet settings through cryptic abbreviated members such as o1Max.nClaS, nGrpS, nXpdS, nMasS and nPrfS, and CurrentSettings.bCelEdt and nBdrSty. These members are being given descriptive names across the project, so this form must follow or it will no longer build. What the user sees must not change: the same limit values with thousands separators, the same derived total, the class row greyed out when there is at most one class, and the same sheet setup (cells not editable, border style 0).

Today the About form's InfoSheet is filled row by row from the limits in SheetHelpers.o1Max. Rows 1 to 10 show the maximum group count, the per-group save count, their product as the overall save total, the history row count, the extension row count, the image count, the PDF count, the master registration count, the print format count and the class count. Each value is formatted with "###,###,##0". Before InitializeSheet runs, the form sets shared values on SheetHelper.CurrentSettings: operation mode 12, cell editing off, no column resize, scroll bar 0 and border style 0. Separately, when o1Max.nClaS is 1 or less, row 10 is greyed out and its value cell is set to "-".

The need is a naming one. The members are being renamed in their shared declarations, and the same edit is going through the other forms that use them: MasterForm, GroupInfoForm and InitialSettingsForm. The class limit becomes MaxClasses, the group limit MaxGroups, the extension-row limit MaxExports, the master limit MaxMasters and the print-format limit MaxPrefectures. On CurrentSettings, bCelEdt becomes CellEditEnabled and nBdrSty becomes BorderStyleIndex. Once the declarations change, every old reference here is an unresolved member, so this form has to be updated in the same step.

I am doing a plain rename at each use, not something broader. I could have wrapped the limits in a helper that returns formatted strings, or moved the row table into a data-driven loop, since the rows repeat the same three-call pattern. Either would change structure in a change whose only aim is naming, and would make it harder to confirm that the output is identical. The names I use must match the new declarations exactly, even where a name reads oddly next to its row label. The label text the user sees, such as 最大印刷書式数 and 最大拡張行数, stays as it is. Members that are not part of this rename, namely nAasRowS, nAahRowS, nPdfS, nOprMod, bResizeCol and nScrBar, keep their current names here.

The details I need to preserve are the comparison and the arithmetic. The class check stays "<= 1", so a single class is still treated as the feature being absent and row 10 still gets the grey styling and the "-". The total in row 3 must still be the group limit multiplied by nAasRowS. Only the group operand's name changes, and neither the order nor the format string does. The border style must still be 0 and cell editing must still be off for this sheet, because these shared settings are read by the following InitializeSheet call. The class limit is referenced twice in this file, once in the greying check and once in the row 10 value, and both must move together.

Beyond the other forms already mentioned, anything else that still reads the old members (other forms, modules or helpers in SheetHelpers itself) still needs a look. Comments elsewhere that still mention nMasS or nGrpS are worth tidying, but they do not affect the build.

For testing, the build itself catches any missed reference. Beyond that, the About form should be checked against the previous output. Each limit should appear with the same grouping, for example 1234567 as "1,234,567". Row 3 should equal the group limit times the per-group count. With the class limit set to 1, row 10 should be greyed out and show "-", and with it set to 2 the row should show the number normally. The sheet should also remain read-only with the same border appearance.